Interim reports that go out through outputReportIntrim cannot carry a caller-supplied list of extra objects into the queued report. The caller can do this elsewhere but not on the interim path. Callers need that list passed through when an interim report is queued. Existing callers must keep working unchanged.

Today outputReportIntrim takes a patient, a device and an RReportType. It looks only at samples in status "V" whose results are all "D" or "V". For those it calls queueReport with RReportType.Interim and outputObj, whatever rtype was passed. It has no way to take a list of extra objects from the caller, so queueReport never gets one on this path. Probably queueReport already accepts such a list as a further parameter, since other paths use it. I still need to confirm its signature and what it does with a null list.

The plan is to add an optional List<object> oList defaulting to null and forward it to queueReport. A default keeps every existing caller compiling and acting as before, which is better than adding an overload. If none qualify, the method still returns an empty list without touching the device, so oList is never used there. A test should check that a supplied list reaches the queued report. It should also check that calling without it behaves exactly as before.